There is no test covering when the ranked season provider becomes ready. It should stay uninitialized after a request until the server's ranks table message arrives, and then report that it is initialized. This pins down readiness behavior that other ranked UI probably depends on.

The ranked season provider is an IAsyncData component, but nothing in the tests checks how it moves from requested to initialized. Its type lives inside a nested namespace path, cardinal.src.ranked.SeasonTimer.RankSeasonProvider, in the same assembly as RankUtil. I look it up by name through reflection on that assembly rather than referencing it directly, presumably because it is not directly reachable from the test project. I add it to the connected session's game object through AddComponent, then advance one frame with PlayerLoop.Frame so its startup code runs before I call Request.

The test should pin down two things. First, Request alone must not mark the provider initialized. Second, once the session dispatches an offline RankedSystemRanksTable message, Initialized must flip to true. A minimal ranks table with a single rank (rankNum 1, minProgressToAchieve 0, no rewards) should be enough, and it avoids tying the test to real season data. The helper connectedSession already exists, so no production code needs to change.